In the test scene the mask layer sits above the popup windows. A click on a button inside an open popup window is therefore refused whenever the mask is showing. The mask should lie beneath the popups, so popup windows stay clickable while the mask still blocks the board.

Canvas() builds the layers as sibling children, in this order: background, PanelBottom, PanelTop, PanelPopupWindow, PanelPopupTip, PanelMask, PanelCanoperate. Sibling order is draw order, so PanelMask covers the popup layers. GameBoard.Click follows the same order. It takes a layers array, finds the target's own layer, and refuses the click if any later layer is active and covering. So an active mask blocks popup buttons. The game probably expects a mask that dims what lies behind a window, not one that sits on top of it.

I'll create PanelMask right after PanelTop and update the doc comment. Fixing only Click would leave the hierarchy and the click check disagreeing, so the array in Click changes to the new order too. Its cover test becomes: any active layer above index 1 counts. The popup window, now at index 3, counts only when it has children.

Tests should pin down three cases:
- a popup button stays clickable with the mask active;
- a board piece is refused under the mask;
- an empty but active popup window blocks nothing.